When a client's settings are saved without a client domain, public pages such as the forms registration page get redirected to a bogus host instead of loading where they are. Until a real client domain is set, requests should just go on unredirected.

Today TryRedirect reads the CLIENT's "jalmevo.client.domain" setting. It returns early only when that value is empty or when it matches the request host, ignoring case. Otherwise it redirects to the same URL with the host swapped for the setting's value. ClientSettingView's SAVE does not leave the setting empty when no domain is given. It stores the placeholder "client_domain_not_set". TryRedirect treats that as a real host, so every public request gets sent to a host that does not exist.

I'll make TryRedirect treat the placeholder the same as an empty value. The other option is to change what SAVE stores, but settings already saved would still hold the placeholder, so the check belongs where the value is read. I'm matching the placeholder exactly. A domain a user really enters should still redirect as before.

The test should put the placeholder into TestSettingStore and request a forms page on localhost. It should check there is no RedirectLocation and the status stays 200. The store must be reset afterwards.